The test files check database state by building SQL strings through concatenation, for example "... WHERE CodigoPessoa = " + p.Codigo + " AND Quantidade = 5", and running them through a throwaway Dao subclass of AcessoBanco. That is fragile and hard to read, and it couples each test class to the data-access layer just to ask "does this row exist?". I want these existence checks, in the credit and import/export tests and in the other test classes, to go through one shared parameterized helper. The assertions should stay exactly the same: the same tables and the same values checked.

Right now CriarBase in this test class builds the SQLite base from the script file and returns a Dao. The tests keep that instance only to call VerificaExistencia with concatenated SQL. In ExportaExcluiEImporta_LinhaBoaVoltaComHistoricoELinhaRuimListada the Dao checks that the imported person got a HistoricoCredito row with quantity 7 and cartão '1001', and that cartão '1003' never landed in Pessoas. In Creditos_SomaESubtraiGravandoHistoricoESaldoNegativoRecusado it checks the manual +5 entry, the -3 entry, and that no -9 entry exists.

The trouble is the string building. Codes and numbers go straight into the SQL text. Literals such as 'Manual' or '1001' need hand-written quotes. Each test class also declares its own private Dao just to reach AcessoBanco. Other test classes do the same thing (the Pessoas tests, the transaction test, the schema test), so the fix belongs in BaseTeste. I'm adding BaseTeste.Existe(sql, params object[]) there, which binds positional @p0, @p1… parameters. I'm also adding a matching BaseTeste.Inserir for the places that insert raw rows. I could have kept the Dao and passed DbParameter lists built with ValidaParString/ValidaParInteiro, which is what the code already suggests. But that is verbose for a one-line assertion and keeps the coupling I'm trying to drop.

Once the Dao is gone, CriarBase no longer needs to return anything, so it becomes void and the tests just call it. The Dao class and the BrasaRa.DA import can go from the files that no longer use them. The transaction test still needs a Dao for IniciarTransacao, so it keeps one.

There are a few edge cases to watch. Integers like 7, 5 and -3 must be bound as integers so SQLite compares them numerically against Quantidade. Strings like "1001" must stay text so they match the Cartao column, which was quoted before. The negative values (-3, and -9 in the False assertion) carry their sign into the parameter, which is tidier than splicing "-9" into the text. The False assertions only hold if Existe reads the same database file that CriarBase just created, so Existe probably has to use the same connection setup as CriarBaseDoArquivo. I still need to confirm that.

The tests should pin down the same facts as before. The good import row comes back with its HistoricoCredito entry. The rejected cartão 1003 is absent. The manual credit of 5 and the debit of -3 are recorded. The refused -9 leaves no trace. None of the assertion logic should change, only how the queries are issued.